On SQLite, listing the database's tables should return only user tables, sorted by name, and never SQLite's own internal sqlite_ tables. The current filter relies on LIKE pattern escaping, which is fragile. The listing needs to stay correct for every caller.

Today the SQLite branch of the table-name query filters with NOT LIKE 'sqlite\_%' ESCAPE '\'. In the C# literal the backslash is doubled, so the filter only works if the backslash reaches the SQL text exactly as written. It also depends on how the ADO layer behind Command hands the text to SQLite. Without the escape, the underscore would be a one-character wildcard and could hide user tables whose names only look similar. The SQL Server branch reads INFORMATION_SCHEMA and needs no change.

Rather than keep tuning the LIKE escape, I'll compare the first seven characters directly with substr(name, 1, 7) <> 'sqlite_'. That needs no wildcards and no escape character. One difference is that LIKE ignores ASCII case and substr does not. That probably doesn't matter, because SQLite most likely refuses user tables whose names start with sqlite_, but I should confirm it. A test should create a table whose name is similar to the sqlite_ prefix but not equal to it, use a database that has internal tables such as sqlite_sequence, and check that the returned list is exactly the user tables in name order.